When a download throws for a stock's dividends, a stock's end-of-day bars, or an index's bars, the symbol's recorded status does not say it failed. A symbol whose request blows up ends up marked as having no data, as if the provider had simply returned nothing. Failed downloads should be recorded as failures so that callers and later runs can tell a real error from an empty result.

Today each of the three catch blocks (in the dividend, stock-bar and index-bar download paths) logs the exception and posts a "downloading failed" progress message, then falls through. Execution reaches the `if (data != null && data.GetLength(0) > 0)` check with the data variable probably still null. Whatever that check's else branch does then decides the status, and the current test expects `NoData` for the unknown symbol "ZZZZ". So an exception is being reported as an empty dataset.

The fix is to set the matching status in the catch: `LastDividendDowloadStatus` for dividends, `LastQuoteDownloadStatus` on the symbol or index status for bars. I set it to `DownloadCompletionStatus.Fail` and return at once. Returning early keeps the fall-through logic from overwriting the status, and it means I don't have to thread an exception flag into the later branches. I still need to check what else the code after the catch does, such as persisting the status, and whether callers save the status object themselves after these methods return. Otherwise an early return could skip storing it. The test `SkipsWhatNeedsNoDownloadAndMarksFailedDownloads` should now assert that "ZZZZ" has `Fail` as its stored quote status. Skipped symbols should still have no stored status.